Each player currently keeps its own copy of the drag/aim position, and the manager has to push every update to all of them. The copies can fall out of step. A player added later, or one that misses an update, could aim at a stale point. Players should always aim at the manager's current drag position, with one source of truth. The launch reparenting code should also be simpler.

Right now PlayerControl stores m_DragPosition privately and exposes SetDragPosition. PlayerManager calls it when it creates each control and again, in a loop over m_Controls, inside HitDragPostion. Aim() then computes m_Direction from that local copy. This duplicated state is the problem: correctness depends on the manager remembering to broadcast every time. Since each control already holds m_Manager, the simplest fix is to have Aim() read m_Manager.m_DragPosition directly. I can then delete the field, the setter, the setter call during setup and the broadcast loop. I'll update the HitDragPostion doc comment to say players aim at the stored position. This requires m_DragPosition on the manager to be readable from PlayerControl, which I should confirm. m_Manager must also be assigned before Aim() runs.

In the launch path I save transform.position and restore it after setting transform.parent. The Transform.parent setter already preserves world position, so the save and restore are redundant and can go. A test should check that after HitDragPostion, a subsequent launch aims each player toward the new point. It should also check that the player's world position does not jump on reparenting.